The coordination start/stop validation code writes back into the coordinations dataset using bare numeric indexes: table 0, column 4 for the start time and column 5 for the stop time. Nothing in the code says what these numbers mean except a nearby comment, and they break silently if the table or column order ever changes. The same kind of cleanup is under way across other screens. The wanted outcome is that these writes name the display table and the start/stop time columns by meaning, with behaviour unchanged.

When the start or stop control holds an invalid value, the handler does two things with the data, and for the stop it first shows an "Invalid Value." message. It puts the grid's value back into the control, read from column 1 of the current grid row for the start and column 2 for the stop. It also writes that same value into `dataSetCoordination.Tables[0].Rows[0]`, at index 4 for the start and index 5 for the stop. Then it calls `currentDataSet.AcceptChanges()`. Only the comments ("table 0, column 4", "table 0, column 5") say which table and fields these are. That is the fragility: the meaning lives in comments, not in the code.

I'll replace the dataset indexes with casts from named enums: `eCoordinationsDataSetTables.Display` for the table, and `eCoordinationsDisplayTableCols.StartTime` / `StopTime` for the columns. This matches the approach elsewhere, such as `eSceSchemaDisplayTableCols.Mode` and `ePELRIZASetupTableCols.ScenarioMode`. Keeping integer indexing through enum casts, instead of switching to column-name strings, fits the existing style and keeps lookups positional. The enum values must resolve to 0, 4 and 5 exactly, or the rewrite changes behaviour. If these enums don't exist yet, I have to define them with those values. I will leave the grid cell indexes 1 and 2 alone, because they index the DataGridView and not the dataset. The `Rows[0]` index also stays, since the display table has a single row.

The `AcceptChanges` calls and the conversions using `CultureInfo.InvariantCulture` stay as they are. Other numeric indexes in this file probably need the same treatment and still need a look. A useful test enters an invalid start and then an invalid stop value, and checks that the control and the display row's start/stop cells both end up holding the grid's values. It should also assert the enum values (0, 4, 5) directly, so a reordering gets caught.